Closing the game window while a simulation is running must reliably end the background simulation thread and release every native buffer it used. Today the cleanup frees the graph buffer but not the x-data buffer. That memory leaks each time a game window closes.

The cleanup code deletes the per-bar buffers in a loop and then calls Module1.asr on ultimategraph, but it never releases datax. datax is allocated alongside ultimategraph, so every closed form probably leaks it. The fix I want is one more Module1.asr call on datax, placed next to the ultimategraph release. I'd rather do that than move ownership of the buffer somewhere else, because every other native buffer is freed in this same block. I still need to check that the backend thread has stopped writing to datax before it is freed. Otherwise closing during a live run could touch freed memory.

The existing test only covers pausing. I'm extending it so that after the pause it clicks the button again to resume, waits until the round counter moves past the paused value, and then closes the form while rounds are still running. After Close it asserts that form.backendthread is no longer alive. That pins down the risky case of closing during a run, not just closing while idle. I'm renaming the test to say that both pause and close stop the rounds.